Nothing checks that the pattern element's modification history item in namespace A survives a save and load. Its class is now named PatternElementModificationHistoryItem and stores values through the metadata API, so a silent break in its stored version, its values or its unset defaults could slip through. A test should guard the round trip.

The item in namespace A is sealed and not public, and it now reads and writes its Processor, Timestamp and Modification through HasMetaData, GetMetaData and SetMetaData. It asks the storage schema for its version under the name LanvemexModificationItem, which the shipped schema maps to 1. So far no test in this fixture covers it. Because the type is not visible to the test project, I get it by reflection from FileReport's assembly with GetType and throwOnError set, so a wrong name fails loudly. I create it with Activator and set its properties through reflection. Then I call Save through IDataContract and Load through IModificationHistoryItem, since those interfaces are reachable from the test.

The test should pin down that the saved node carries a Version attribute of "1" from the latest schema, using the LatestSchema helper the fixture probably already has. It should also check that Load returns true and that processor, timestamp and modification come back equal. The unset case matters too: Version is never assigned, and the getters fall back to fixed defaults, so it should read back as string.Empty rather than throwing or showing stale data.